The free skin popup counts a watched ad but never actually plays a rewarded video. Players should see a real rewarded ad there. Finishing it should grant the free skin, and skipping it should be reported back to the popup, the same way the claw machine and the other ad placements already work.

AdsUtility tracks which placement asked for a rewarded ad through its AdLocation enum. When the video completes, it raises a location-specific event: ClawMachineVideoEvent for the claw machine, and so on for the other placements. When the video is skipped, it raises the matching skip event, such as ResetLottoryEvent. In both cases it then resets location to None so a stray callback cannot pay out twice. There is no location for the free skin. So even though UIFreeSkinView bumps the ad count and ticks, nothing routes the result back to it. The view already declares FreeSkinVideoSkipEvent, and it probably has the reward event as well.

I'll add a FreeSkin enum value and two branches. The completion branch raises FreeSkinVideoEvent and the skip branch raises FreeSkinVideoSkipEvent. I'm following the existing if/else chain rather than inventing a callback mechanism, so the reset to None covers the new path too. The view then calls TryToShowRewarded with its own reward string and AdLocation.FreeSkin. It also starts passing onClosed through to the base CommonPopupShow. Tests should check that completing the video raises FreeSkinVideoEvent exactly once, and that a skip raises only FreeSkinVideoSkipEvent. They should also confirm that a late second callback raises nothing.